Video items never play. Calling PlayVideo on a video item just looks up its object and then does nothing, so no movie runs and no sound is heard. The item's movie, named by its Video field, should play with its soundtrack, so that video steps in a project actually show their content.

At present PlayVideo returns for non-video items. Otherwise it fetches the pooled CObject for ItemId with IOManager.GetInstantiatedObject and stops there. Nothing ever loads or starts a movie, which is why video items sit idle. The movie lives in the project bundle, so I'll load it from GUIController.ProjectAssetBundle by the item's Video name as a MovieTexture. If either the object or the movie is missing, I return quietly and start nothing. Then I call Play on the movie.

A MovieTexture doesn't play its own audio; the soundtrack is its audioClip. I'll route that clip through the main camera's AudioSource, found via CTools.GetMainCamera, rather than adding a new source. The comment I'm writing says ClearStep stops that source, which still needs a look to confirm, but if it holds, the sound ends when the step is cleared. I have to guard against a missing camera, a camera with no audio component, and a movie with no audioClip.

A test should check that a non-video item does nothing, and that a missing object or movie is a no-op. It should also check that a valid item starts the movie and puts its clip on the camera source, and that a silent movie leaves the camera source alone.